In the routine that loads a key's data into its pool, the two bounds read from the key's recorded position range are called `nPos1` and `nPos2`, and the helper that reads records takes a parameter also called `nPos2`. The names say nothing about what the values mean. Readers keep mistaking `nPos2` for the end of the data, when it is the offset of the last record in the range. I want these names to state their meaning plainly so the read-length cap is easy to check. Behaviour must not change.

Right now the loader takes the pool for `nAuxKey` from `_dicWeltarenDataPool`. It pulls `Item1` and `Item2` from `DicDataPosRange[nAuxKey]` into `nPos1` and `nPos2`. It returns false if `nPos` is below the first or above the second. Then it switches on `WeltarenVer`, and each version group calls `ReadWeltarenData<T>` with `nMaxPoolSize`, `nPos` and `nPos2`. That helper takes `Marshal.SizeOf(typeof(T))` as the record size, rounds `nReadSize` down to a whole number of records, and caps it at `nPos2 + nSize - nPos`, so the last record is read in full.

The trouble is only in the names. `nPos1` and `nPos2` sit next to `nPos`, and all three look like the same kind of thing. Nothing says which is the start of the range, which is the end, or what "end" means. The comment in `ReadWeltarenData` already has to explain that `nPos2` is the offset of the last record and not the end of the data, which is why `nSize` is added. A name that carries that fact would make the arithmetic readable without the comment. I'll call them `nFirstPos` and `nLastPos`. "Last" says it is the position of the last record, not an exclusive end, and that matches the `+ nSize` in the cap.

The code suggests another fix: store an exclusive end offset in the range tuple so the helper could drop the `+ nSize`. I'm not doing that. It changes what `DicDataPosRange` holds, and other code that fills or reads that dictionary probably depends on the current meaning. The end would also depend on the record type, and that is only known inside the version switch. Renaming keeps the meaning and the arithmetic the same and only makes them clear. For the same reason the two bounds checks, the version-to-type mapping and the `default: return false` stay as they are.

The rename touches the two locals, both comparisons, every `ReadWeltarenData` call in the switch, the helper's parameter, and both uses of it in the cap. I'll also reword the explanatory comment and its example to use `nLastPos`, keeping the numbers: with `nPos` = 1000, last position 1400 and record size 100, at most 500 bytes (five records) are read. `ReadWeltarenData` is private, so any other callers are in this class. I still need to search for them, and check whether any pass the argument by name as `nPos2:`, because that would stop compiling. The XML doc above the helper lists `nReadSize` and `nPos` but not the third parameter; adding a line for `nLastPos` is optional.

There are no new edge cases, because every expression keeps its form. The bounds checks are still inclusive at both ends. The cap expression stays exactly as written with only the identifier changed, so whatever type promotion C# applies to `uint` plus `int` there is the same as before.

A test should show that behaviour is unchanged. For a key with a known range, a start offset below the first position or above the last should return false. A start equal to the last position should read exactly one record. The example case should read no more than five records even when `nMaxPoolSize` would allow more. Checking at least one version from each group in the switch would confirm the right `Data*` field is still filled.